The code that shows the skill-result panel in CardGame uses leftover placeholder names. The loaded prefab is called `cube_prefab`, and the spawn point is called `myCanvas` even though it is a child anchor ("pointCreationLeft"/"pointCreationRight"), not a canvas. This misleads anyone reading or extending the skill display for player and enemy codes. The local names in both branches should say what they hold, and the behaviour should not change. It is part of a wider naming cleanup across the partial CardGame class.

The method branches on the skill code. For "p1"/"p2"/"p3" it loads `prefabs/CardGame/pnlApplySkill` from Resources and finds "pointCreationLeft" under `cnvCardGame`. It then instantiates the panel at that point's position, parents it there, resets the scale, and fills `txtResult` and `txtResultEffect`. The "e1"/"e2"/"e3" branch does the same with "pointCreationRight". Both branches store the prefab in `cube_prefab` and the anchor in `myCanvas`. Those names describe neither object: it is not a cube, and it is not the canvas but a transform found inside it. That makes it easy to confuse `myCanvas` with `cnvCardGame` itself.

I'll rename the locals to `pnlApplySkillPrefab` and `pointCreation` in both branches, so they match the Resources path and the child name. I considered pulling the shared instantiate-and-parent logic into a helper that takes the anchor name, since the two branches are nearly identical. That is a structural change, though, and this pass is only about names, so I keep it out. The rename touches only method-local variables. The field `pnlApplySkill`, the resource path, the child names, the SetParent call, the localScale reset and the text assignments all stay exactly as they are, and nothing outside the method refers to these locals.

The same cleanup covers other parts of the partial class. A copy-pasted `pnlP1` is renamed to `pnlP2`/`pnlP3` in the P2 and P3 card setup. A `cubeCardPlayerChildGrandChild3` that actually holds an enemy card becomes `cubeCardEnemyChildGrandChild3`. A stale comment goes from Cutscene, and a "p1" comment goes from `selectSkillPlayer`. No test is needed beyond checking that the project compiles. A quick manual check should confirm the panel still appears on the left for player skills and on the right for enemy skills, with the result texts filled in.